The object-picking command that shows the picked object's id no longer fits the plug-in's current members: its licence gate and its mirror-mode reset use older names. It should gate, reset state and disable the panel the same way the other BrariRex commands now do.

Today RunCommand first checks IsLicensed and calls ShowLicenseMessage when that is False, then returns Cancel. It then sets MirrorMode to False and disables m_UserControl.MirrorButton before calling ObjectPicker.SelectObject. The other commands I am aligning with (GradeFootwear, IncludeInsert, SnapCurves and others) have moved to CheckLicense() with Preview() on failure, and to IsSuspended plus m_UserControl.Parent.Enabled. So this command probably refers to members that are no longer the plug-in's current surface. I will switch the licence gate to the same CheckLicense/Preview pair, still returning Cancel. I will replace the mirror reset with IsSuspended = False.

For the panel I keep the value False, as the old MirrorButton line had. Several other commands set Parent.Enabled to True, but this one disabled its button before the pick, and I want to keep that behaviour. Disabling Parent probably reaches more of the panel than the single button did, and that is worth checking in the UI.

I will leave the pick and the id display as they are. A test should pin down two things. When CheckLicense() is False, Preview runs, Cancel is returned and no pick is asked for. Otherwise, IsSuspended is False and Parent is disabled before SelectObject is called.